Setting the port by hand after autodetection has already found the cable does nothing useful: the port stays open and the module is never looked for again. Shutting the connection down is also unreliable. Dispose closes the port, but detection keeps running and can probe or reopen ports afterwards. A command still waiting on a cable that has gone quiet can hang instead of timing out. Naming a port should always start a fresh probe of that port, and disposing should end detection for good while letting any pending command return empty within its timeout.

Today the Port setter turns off Autodetect, replaces ports with the single name and resets currentPort to -1 so that nextPort opens that entry. It leaves serialPort open and leaves foundPort and foundModule as they were. If autodetect already opened that same port, the detect logic probably still treats the cable and module as found and never probes again, or tries to open a port that is already open. So the setter should close an open port and clear both flags. The next detect tick then starts from nothing and finds the cable and module on the named port again.

The receive buffer is shared between threads. The rxTimer tick calls ReadData, which appends to recvdata on the timer's thread. Meanwhile SendCommand clears the buffer, reads its Count and calls ToArray on the caller's thread. List<byte> is not safe for that, and a copy taken during an AddRange can throw or come back torn. I will lock on recvdata for the append, the clear and a small helper that returns a copy. SendCommand will build its strings from that copy. The unlocked Count check before it only decides whether the copy is worth taking, so a stale value there does no harm. emptyreads is incremented on the timer thread and read in SendCommand's wait loop, so I am making it volatile so the loop sees each increment.

The rxTimer handler stops the timer, calls ReadData and starts it again. If the port is closed or the device disappears, ReadData probably throws. The exception then escapes the handler on the timer thread, the timer is never restarted, and emptyreads stops growing. A SendCommand waiting for emptyreads to reach its timeout can then wait indefinitely. Catching the exception, counting the poll as empty and setting portError keeps the timeout working and reports the failure the same way a failed write does.

Each detect tick sends CMD_Detect with a 500 ms timeout, and that can outlast the detect timer's interval. Overlapping ticks would then interleave two commands on the same port and the same buffer. A simple interlocked flag set before the send and cleared after it lets a tick that arrives mid-probe skip. I chose that over stopping and restarting detectTimer because the timer's other branches, like port scanning and loss checks, should keep their own cadence.

Dispose currently only closes the port. The detect timer keeps firing, so it can reopen ports and raise onTestPort on an object the caller has discarded. I will dispose detectTimer first so no tick reopens anything, then close and dispose serialPort. I am deliberately leaving rxTimer alive. A command still waiting then sees its polls fail against the closed port, counts them as empty and returns whatever it had, which is empty for a silent cable, instead of hanging.

The tests should cover two cases. First, after autodetect connects and a module is read, assigning Port to the same cable's name should bring ModuleConnected back to true. Second, with the module connected, pause the cable process so the port stays open but goes silent, and start SendCommand with a 1000 ms timeout on another thread. Then attach a counter to onTestPort, dispose, and check that the waiting thread finishes within a few seconds with an empty reply and that no probes happen for a couple of seconds afterwards.